The settings dialog mishandles Project Server URLs and Project Professional application paths that contain characters with special meaning in XML, such as an ampersand in a query string. Saving such a value through the dialog can corrupt or reject the stored configuration. Reading a stored value can show escaped entities like "&amp;" instead of the real character. That value then goes into the server address and the application path. Both fields should round-trip unchanged: what the user types is saved, reloaded, shown and compared exactly as entered. Any valid URL or file path must keep working.

Today the options code reads and writes the ServerUrl and Application configuration nodes through InnerXml. On load, the server URL and the Project Professional path come from the SYSTEM node's children as raw markup. After load, the server URL gets a trailing slash if it lacks one. On save, the text box contents are assigned back through InnerXml, and the current and new server URLs are read the same way so they can be compared.

The cause is that InnerXml treats the string as markup, not as text. If a user enters a URL such as one with "&" in its query, assigning it to InnerXml makes the parser try to read "&..." as an entity reference. It either throws or yields an element that no longer holds the literal string. Going the other way, a correctly escaped value in the file comes back as "&amp;", and that ends up in the text box and in strServerURL. A path containing "<" or ">" would fail the same way. InnerText escapes on write and unescapes on read, which is exactly the plain-string round-trip these fields need.

I am switching to InnerText and not escaping by hand with something like SecurityElement.Escape. Manual escaping would need to be paired correctly at every read and write site, and the DOM already does it. I am also leaving the ForceCulture and WorkLocal reads on InnerXml. Those fields only ever hold short fixed codes and "0"/"1", so the markup question does not come up for them, and keeping the change narrow lowers the risk. The Application path and server URL are the free-form fields the user types.

Consistency matters across the whole flow. The load path, the "current" value captured before saving, the assignment from txtProjectServerURL and txtProjectProfessional, and the "new" value read after AppConfiguration.InitConfiguration() all need to use InnerText. If only some of them switch, the change-detection comparison between strCurServerURL and strNewServerURL could report a change when the user edited nothing, just because one side is escaped and the other is not. Configuration files that already exist and hold plain URLs without special characters read the same under either property, so no migration should be needed. Whatever else in the project reads ServerUrl from the same document probably deserves a look too, so it decodes the value the same way.

A test should save a server URL and an application path that contain "&", "<" and ">" through the dialog, then confirm that the file stays well-formed XML. It should also confirm that reloading shows the exact original strings, with the trailing slash still added to the URL when missing. Finally, saving without edits should not register a server URL change.